The scenes now built in code, and the console that drives them, need to call the window and selection methods on global_windows without spelling out every argument. Today ActivateWindow, SelectList and SelectObject fail to bind unless each required argument is given. Shorter calls should work, with zero used for anything left out.

ActivateWindow requires _active and _num, while _time and _camera already default. SelectList requires both _num and _index, and SelectObject requires _index, _objects and _object. The code that wires these methods as callbacks in the code-built scenes probably supplies only some arguments, such as ActivateWindow(true) or SelectList() with nothing. The cleanest fix is to give the trailing parameters a default of 0, since 0 is already the value the bodies branch on: _index == 0 in SelectList and SelectObject. I prefer this to adding overloads, because the method bodies stay unchanged and there is no chance of ambiguous overloads.

C# only lets trailing parameters be optional. In SelectObject the fix lets only _object default. _objects stays required, because a List has no meaningful default, and _index, which sits before it, must then stay required too. Every caller that passes full arguments keeps its exact behaviour. A test should check that ActivateWindow(true) acts like ActivateWindow(true, 0), and that SelectList() takes the _index == 0 branch for list 0.